When the flamethrower tower (喷火塔) is built with its combo partner next to it, its spray should carry the combo's fire-bottle effect (燃烧瓶). It should show the fire-bottle visual and hurt enemies even though the tower fires no bullet. There is no test pinning this behaviour down, so it can regress without anyone noticing.

The tower is set up as in the other combo tests in JiNengCeShi. I start a battle with "喷射-解锁" unlocked, place a 机枪塔 on the first ground slot of the first moving structure and a 喷火塔 on the second. The flamethrower's xiaoguo_no should then be zidan_xiaoguo.燃烧瓶. The catch is that the flamethrower sprays rather than spawning a zidan, so whatever normally applies a bullet's xiaoguo probably never runs for it. The spray path likely has to apply the effect itself. That part of the tower code still needs a look.

The test is B11, slotted before B12. After the builds it checks xiaoguo_no, drops a monster 8 units in front on z, and waits one second. Then it asserts three things: a texiao_jineng whose name starts with "texiao_ranshaoping" exists, the monster's Hp_now is below Hp_max, and Player.errors is empty. That pins down both the visual and the damage without depending on any bullet.